Each test class keeps its own copies of the same small helpers. One starts a game offline and waits out the camera intro. Others put the player somewhere and let a moment pass, read the health bar, or stand an enemy in front of or behind the player. These copies have already drifted in small ways.

Tests should be able to ask the shared play harness for these things directly. Separately, the check that an ambush enemy has thirty percent of its health and damage needs its own slow game run with tweaked ambush timing. It belongs inside the existing ambush test.

Today this test class has a private `Started` that builds a `Play`, sends "offline" and "wait 3", and returns it. It also has `Wolf (play, n, ahead)`, which finds "Wolf n" and moves it `ahead` units along the player's forward. A negative distance puts the wolf behind the player. The world tests have their own `Started`, a `StepTo` that sets the position and waits, and a `Health` that reads `healthSlider.CurrentValue`. The core tests have a `WolfInFront` that always uses two units. `Play.PlaceAt` already exists, takes a `Vector3`, and runs "wait 0.1". So there are four or five ways to say the same few things.

I want the harness to own them. I'll add a static `Started` on `Play`, an `InFront (name, distance)` that returns the moved `Enemy`, and a `Health` property. `PlaceAt` will take x and z, since every caller passes y = 0, plus an optional number of seconds to wait. Passing seconds lets `InvincibilityBlocksDamageUntilItEnds` drop its separate "wait 3". It becomes `PlaceAt (0, 55, 3.1f)`, which keeps the same total time the player stands in danger, as long as the default stays 0.1. `StepTo` formatted its seconds with the invariant culture. The shared `PlaceAt` has to do the same, or a comma decimal separator would break the "wait" command on some machines.

I could have moved the helpers into a static base class for the test classes. But `Play` is already what every test holds and disposes, and it already has `Find` and `PlaceAt`. Extension-style members on it read more naturally than another layer. I won't keep the `Vector3` overload of `PlaceAt`. Every place it is used here is on the ground, and one signature is easier to keep consistent. While I'm in the constructor, I'll drop the `seed` parameter and always init with 1. Whether anything still passes a seed needs a look before I remove it. I'll also pull the temp-folder naming into a static `NewData` so tests that need a fresh folder up front don't repeat the format.

Next is the ambush test. `AmbushEnemyHasThirtyPercentOfItsHealthAndDamage` sets `ambushStartingTimeRange` and `ambushEndingTimeRange` to 0.1. It then starts offline and waits 7 seconds, finds the first enemy with `isAmbushEnemy`, and compares it to the "Enemies/Owl" prefab. The existing ambush test already has that owl in hand. After its "wait 14.7" and before the owl runs away, I can assert `(int)(maxHealth * 0.3f)` and `(int)(damageValue * 0.3f)` against `(owl.health, owl.damageValue)` as one tuple. Checking at that point matters: health must not have been touched yet, and it is before the run-away state the test checks next. The core tests get a similar merge. The red-bar check on "Bear Boss" can run at the end of the attack test instead of in a second game.

The other call sites change mechanically. `Wolf (play, 1, 6)` becomes `play.InFront ("Wolf 1", 6)`, and the bare repositioning calls keep working because the return value can be ignored. `PlaceAt (new Vector3 (150, 0, 0))` becomes `PlaceAt (150, 0)`. Both boss-kill runs use `Play.Started ()`, and the data-reusing second start uses `Play.Started (data)`. In the world tests, moving "Wolf 1" with `InFront` only after `PlaceAt (-40, 10)` keeps the old order, where the wolf was placed relative to the new position.

The tests themselves pin the behaviour. The ambush assertion fails if the thirty-percent scaling is lost. The invincibility test fails if `PlaceAt` with seconds waits for the wrong time, because `hurt` would stay at 100. The eat and spell tests fail if `InFront` puts enemies on the wrong side of the player, since the fireball must hit only the wolf ahead.